Two gaps in the localization tests. The service test checks the music service and one text label across a language switch. It never covers a label whose English and Traditional Chinese strings are set on the component itself, so nothing catches such a label failing to show or update its text when the language changes. Separately, nothing checks that the text keys the game builds at runtime, such as store, guardian, rune, quest, game-over and rate-app descriptions, return non-empty text in English, Traditional Chinese and Simplified Chinese. A missing translation would show up as blank UI.

The current service test wires up a `GetTextData` label by setting its private `textKey` and `needUpdate` through reflection. It runs a frame and checks the BGM clip name and the label text. Then it clicks the bgm and sfx toggles and switches to "zh-CHT", and checks the one-shot SFX and the translated label. That proves the keyed lookup path follows a language switch. It says nothing about `AutoLanguageLabel`, which carries its own `en_US` and `zh_TW` strings. I add one on a fresh `UILabel` in the same scenario and set `needUpdate` and the two strings directly. Those fields are probably public, since I assign them without reflection. Then I fold its `UILabel.text` into the same tuple assertions: "Music" before the switch and "音樂" after. Reusing the existing scenario keeps the language switch identical for both label kinds.

The second gap is data coverage. Many keys are built at runtime by string concatenation with indices, like `Rune_Description_unlock_6_1` or `GameOverReward_Label_x5`. A missing row in one language silently gives an empty string. I write a theory over "en", "zh-CHT" and "zh-CHS". Each case sets the `CurrentLanguage` player pref, creates `LocalizationInit`, steps once, and asserts that `LocalizationInit.TextData(key)` is non-empty for a representative set of constructed keys.

I pass the key as the assertion message so a failure names the missing entry. The keys are samples, probably near the high end of each generated range, rather than an exhaustive list, so the test stays readable. No production code changes here. If an assertion fails, the fix belongs in the localization data, not in the test.